Any connected client can send the credits RPC for any faction and the server applies it, so one player can change another faction's money. The server should accept a client's credit change only for that client's own faction, while its own calls keep working.

Today `SetCredits` only checks that it runs on the server. After that it modifies the credits of whatever `FactionID` arrives, and it never looks at who sent the RPC. I want the sender to come from a `NetworkMessageInfo` parameter. I give it a default value, so existing two-argument local calls on the server still compile and behave the same. A remote sender shows up in `Network.connections`; the server's own local call does not. So I restrict only senders found there. For those, I look up the sender's index in `NetworkPlayerList.Global.Players` and compare `PlayerFactionID` at that index with the requested faction. An unregistered sender (index -1) or a mismatch returns silently. The same sender-versus-argument check is going into `RequestForWorld`.

Tests should pin down three things. A client asking to change another faction's credits leaves them unchanged. A client changing its own faction's credits still works. Server-side calls are unaffected. I should also check whether any legitimate client flow sets credits for a faction other than its own, since that would now be dropped.